The map trait editor has no test showing that a pick-list trait whose only entry is blank still takes a new value on save. A test is wanted that keeps the blank entry, adds the new value after it, and guards this save path against regressions.

The existing test covers the blank-entry case only in the editor's own state. It runs AddDefaultValueCommand and checks that PickListValues holds "" followed by "Low". That does not show what the map editor writes back to the Trait itself when it saves. MapTraitEditorViewModel probably merges the typed DefaultValue into the trait's list during Save. A blank string is an easy value to treat as empty or "nothing here", which could wrongly drop it or skip the append. So I want a test at the map view model level that goes through Edit and Save.

The test builds a Trait with PickListPrefix + "Lodging", type String, and a list containing just "". The editor gets a FakeItEasy fake of IMapStorageAccess and NullLoggerFactory, so no real storage or logging is involved. After setting DefaultValue to "Low" and awaiting Save, it asserts that trait.PickListValues is exactly "" then "Low". That pins down three things: the blank stays, the new value is added, and the order is kept. The test needs using directives for the Maps view models namespace, FakeItEasy, and the logging abstractions.